When an approver decides an absence request, the HR comment entered on the request does not reach the import file or the saved copies, so HR loses it downstream. The stored HR comment should travel with the approval, while the approver still never sees it.

The approval path loads the request through GetAbwesenheitsantragByGuid with the last argument true, which is probably the approver's view. That view blanks Comments2. The import file and the inbox copies are then built from that view, so they carry an empty HR comment. Switching the call to the non-approver view would probably bring other fields into the approver path as well, and I can't be sure of that. So I keep the approver view and restore only Comments2. I read it from the stored Contents string, undoing the "\~" escaping before I deserialize it into an AbsenceRequestItem. Once the import file, contents and inbox items are saved, I set contents.Comments2 back to empty, so the view returned to the approver still leaves it out.

The approval test should pin down four things:
- The decided item's Comments2 is empty.
- The original request, fetched with false, still has "Bitte Resturlaub prüfen".
- The UAntrag import file has that text in its Comments2 element.
- AntragIdSourceAntrag still matches the created request's AntragId.